The cash desk program (029) needs to show a wait window while certain sales web service calls are in progress: catalog load, order booking, and contingent reservation and availability checks. Today SalesServiceManager gives no signal before a request starts or after its response arrives. The program therefore cannot tell the user that it is waiting.

Right now DetermineAvailableContingent and ReserveItem pass a lambda straight to PerformServiceCallWithOnlineHandlingOnly, and that lambda calls OrderService directly. Nothing outside learns when the remote call begins or ends. The same holds for CreateOrder, CreatePendingOrder and InventoryFacade.GetCatalog in the other parts of the partial class. I want static request and response events on SalesServiceManager that a UI can subscribe to. I'll route each of these calls through a small generic wrapper that raises the request event, runs the call, and raises the response event in a finally block. That way a thrown exception still closes the wait window.

I wrap only the inner OrderService call, not the whole PerformServiceCall… helper. That keeps the events tied to the actual remote request rather than to correlation-id updates or offline fallback. The existing error handling keeps seeing the same exceptions. Because the events are static, every manager instance and every thread fires them, and subscribers probably need to marshal to the UI thread. A test should check that request and response fire once each with the service and method names, including when the call throws, and that nothing fails when there are no subscribers.